When I edit a notification and close the window with the X button, the app asks "Сохранить изменения в уведомлении?". If I answer Yes, the record saves, but the window still reports that it was cancelled. Code that checks the dialog's result to refresh its list then skips the refresh, so the saved change does not appear until I reload. Closing after a successful save from this prompt should count as a confirmed save, the same as pressing the Save button.

The FormClosing handler calls Collect() first. If the form is dirty and DialogResult is not already OK, it shows a Yes/No/Cancel prompt. Cancel keeps the window open. Yes calls SaveRecord(), and a false return or an exception also keeps it open. When SaveRecord() succeeds, the handler lets the close go ahead but never touches DialogResult. After an X-button close that value is probably not OK, so any caller that treats OK as "something was saved" acts as if nothing changed. The Save button path avoids this because, as the comment says, it sets OK before calling Close.

The fix is to set DialogResult to OK in the success branch of the Yes answer. I could route the prompt through the Save method instead, but that method sets the result and calls Close itself, and calling that from inside an ongoing close would nest the closing logic. Setting the property where the save has already succeeded keeps the handler self-contained. The No answer must still leave the result as it is, because nothing was written. The failed-save and exception branches cancel the close and also leave the result alone.

How callers use this result needs a look to confirm they refresh on OK. Elsewhere the delete path now calls ShowView(view) after Store.Commit instead of RefreshGrid, which is part of the same push to keep the list current. A test should cover three cases after editing a field and closing with X. Answering Yes with a good save returns OK from ShowDialog and the list shows the change. Answering No returns something other than OK. Answering Yes with a failing save keeps the form open.